The extended property grid crashes with a null reference when it walks slave rows whose property has no slave tag or no master property, for example a synthetic root row. It also crashes when detaching a slave grid if a row's tag is not a grid tag. Such rows should simply be ignored so that syncing and detaching keep working.

In the loop that walks from propE1 to its RightBound, the code casts the row's Tag to XPG_SlaveTag and then reads iTag._MasterProperty.Tag straight away. The comment there assumes every slave row carries a slave tag with a master property. That assumption fails for rows such as a synthetic root, where the `as` cast yields null or _MasterProperty is null. The detach loop has the same flaw: it casts Tag to PropertyGrid.GridTag and calls RemoveSlavesForGrid(pgSlave) without checking for null.

I'll guard both spots inline rather than filtering rows out earlier, because each loop already has a natural skip. In the first loop, a null rootObjectCategoryTag already skips the body, so I'll compute it as null when iTag or its master is missing and leave the rest of the loop alone. In the second loop I'll only call RemoveSlavesForGrid when tag is non-null, and MoveNext still runs every time, so the loop cannot stall. A test should build a grid that has a row with no tag or a tag of another type, run both paths, and check that there is no exception and that normal rows are still handled.